The chart-group code still refers to the indicator-key class by its misspelled name, `indictorskeys`, and to the multi-day trend operations by the old `MultipleOperationType` members `Refresh`, `Add` and `Reduce`. Both have been renamed on the shared side: the class is now `IndicatorKeys` and the members are `RESET_MULTIPLE`, `ADD_MULTIPLE` and `REDUCE_MULTIPLE`. This panel needs to use the new names so it builds again.

The file also carries `using` directives it no longer needs, and those should go. Chart behaviour must stay the same:
- refreshing, adding and reducing multi-day trends,
- the trend pack setup,
- the forced bid/ask volume chart.

This panel drives the multi-day trend through `trendPack.ResolveMultipleTrendAsync` and `HandleMultipleTrendAsync`. The refresh label's mouse-down handler asks for a refresh, and when that succeeds it restarts the data feed. The add and reduce handlers first send a Bratenor action, then ask for one more or one fewer day. Reduce then recalculates, reinitialises and replots every chart. The reload path also fires a refresh before it checks visibility and the security. `CreateTrendChart` builds the `SuperTradePack` from the trend-and-MA key, looks up the volume display name, and always shows the super-trade volume chart.

All of this is written against `indictorskeys` and the `MultipleOperationType` members `Refresh`, `Add` and `Reduce`. The shared definitions are being renamed. The key class gets its spelling fixed to `IndicatorKeys`, and the enum members become `RESET_MULTIPLE`, `ADD_MULTIPLE` and `REDUCE_MULTIPLE`. Several sibling chart groups are being updated the same way:
- the US before/after pack,
- the after-trading pack,
- the candle indicator button code.

This file has to follow or it will stop compiling.

I considered keeping an alias or obsolete forwarding members so the old names would still resolve. That would leave two spellings in use and let the typo creep back in. The siblings all move straight to the new names, so I do the same. Each reference becomes a plain rename. The same key members are used (`TrendAndMaPack`, `VolumePack`, `SuperTradeVolume`) and the same operation per handler. Refresh maps to reset, add to add, and reduce to reduce. I still want to check the enum definition. I need to confirm that `RESET_MULTIPLE` really means what `Refresh` did inside `ResolveMultipleTrendAsync`, and that no numeric value that might be persisted or switched on has moved.

I am also removing `Weldalio.Core.Util`, `Weldalio.LogSys`, `Weldalio.MemorySecurity` and `Weldalio.System` from the usings, as the sibling files drop theirs. The risk is extension methods or a type reached only through one of those namespaces. A clean build of this file is the real check for that, since an unused-import warning does not prove much about extension resolution.

I am not changing behaviour anywhere else. The reload path still calls `ResolveMultipleTrendAsync` without awaiting it, and ordering and control flow stay as they are. The handlers keep their Bratenor action calls and their follow-up recalculation exactly as before. Other files reached by the rename, beyond the ones I know about, still need a project-wide search for `indictorskeys` and the three old member names. Any leftover will break the build rather than fail quietly, which helps. String keys or config that might carry the old names are worth a quick look too.

A test should pin down three things.
- Clicking refresh still resets the multi-day view and restarts the feed when the resolve returns true.
- Add and reduce still change the day count by one in the right direction, and reduce still leads to a full replot.
- `CreateTrendChart` still registers the super-trade volume chart with the name looked up from the volume pack key.

Beyond that, compiling the whole solution covers the rename.